The TSL refresh loop in the CyvoDor code is hard to follow because its local variables have cryptic names. The trust service type loop variable, the list of CRL distribution point items and the collision counter for duplicate item names are called tst, lvi and idx, and the nearby comment repeats "lvi". Readers have to trace each use to learn what these hold. I want them renamed so the code explains itself, with no change in behaviour: same store updates, same item texts and the same numbered suffixes.

For each TSL that verifies as Valid, the loop saves it to the repository. It then goes through every TrustServiceType in eIDAS.TrustServices, takes the matching TSPServicesList, and passes a fresh ArrayList to UpdateX509StoreAndCRLDistributionPointsRepository, which fills it with ListViewItems for CRL distribution points. When tslRefreshCRL is set, each item gets a "[TSL-name]" prefix. Its Name keeps that unsuffixed text, and a counter adds "(01)", "(02)" and so on while the text clashes with an existing item. The logic is fine. The trouble is the short names: "lvi" reads like a ListViewItem, not a list of CRL items, and "idx" suggests an index when it is really a suffix counter.

The plan is a pure rename: tst becomes serviceType, lvi becomes crlItems, idx becomes suffix. I also update the comment above the loop so it names crlItems. I keep ArrayList and the foreach over ListViewItem as they are. Switching to a typed List<ListViewItem> would be nicer, but it probably needs a signature change in UpdateX509StoreAndCRLDistributionPointsRepository, and that is out of scope for a readability change. Each name is local to its own loop or block, so nothing outside the method is affected. I still need to check that none of the new names clashes with another local in the enclosing method, and that every use of lvi and idx in the lines not shown here is also renamed, or the code won't compile.

A test should confirm that behaviour hasn't changed. Refresh with duplicate CRL entries and check that the items come out as "[TSL-X] name", then "[TSL-X] name (01)", then "(02)", with no stacked suffixes. Item.Name should still hold the unsuffixed text.